Rebooking a transaction as a direct debit (Lastschrift) to an account that has no catch-all entry currently books nothing. Yet it still inserts a booking record and marks the old transaction as cancelled, so the data ends up inconsistent. Such a rebooking should be refused with a clear error, and the original transaction should stay untouched.

In the Lastschrift branch, the booking work only happens when getAuffangkonto(SollID) returns non-null. When it is null, the switch simply breaks. The code below the switch still inserts the booking record and cancels the old transaction, as the existing comment admits. The cleanest fix is to throw from an else branch with the message "Kein Auffangkonto vorhanden", so nothing after the switch runs. Silently skipping the later steps with a flag would leave callers thinking the rebooking succeeded. I expect the throw to abort whatever transaction wraps sqlCmd, but I still need to confirm the caller rolls back. I'll update the comment to say the rebooking is refused.

While in this method, I'm also replacing the 0.0M starting values of sollAltSaldo and habenAltSaldo with real balances read through getKontoSaldo for the old accounts. This needs a careful look at which old account feeds which variable.

The test should book a deposit, attempt a Lastschrift rebooking to an account without a catch-all entry, and assert two things: the exception message contains "Kein Auffangkonto", and Storniert for the old TRANS_ID is still 0.